Crawl state for the Azure Blob connector can collide between different content/container pairs. For example, content 12 with container "3abc" and content 123 with container "abc" end up sharing one state file and one entropy value. Each pair needs its own distinct state so crawls don't corrupt each other.

GetKey builds the key by appending containerId directly to contentId.ToString(), with no separator. GetCrawlState then passes that key to GetCrawlStatePath. Because the content id is digits and a container id can start with digits, the boundary between the two is lost. So "12"+"3abc" and "123"+"abc" both give "123abc", and those two pairs share a state file and entropy value. The existing comment even admits this. The simplest fix is to put an underscore between the parts. The id is a plain int and ToString() never yields an underscore, so the first underscore always marks the boundary and the key can't be ambiguous.

One consequence is that existing state files stored under the old keys won't be found anymore. I probably need to check whether anything else builds or parses these keys, and whether a migration or a fresh crawl is acceptable. I'll update the comment on GetCrawlState too. A test should show that the two colliding pairs above now get different state paths, and that the same pair always maps back to the same state.